When a browser window is hidden for a moment, for example when minimised to the tray or moved between states, its tracked title state is thrown away. When the window shows again, the helper takes the already-prefixed title as a new base title, so the label gets stacked or the original title is lost. Hidden or untitled windows that still belong to the browser should keep their base title. Separately, the process liveness check leaks a Process object on every poll, and that polling goes on for the life of the browser.

The polling loop goes through every top-level window with EnumWindows. It skips any window whose process id is not browserPid or that is not visible, and it adds a handle to the `visible` set only after reading a non-empty title and updating its state. Any handle in `titles` that is missing from that set is then removed, which is meant to keep a recycled handle from inheriting an old base title. The trouble is that the same path also removes windows that still exist but are hidden for a moment, or that report an empty title. When such a window comes back, its current text is the prefixed title we wrote earlier, and that gets recorded as its base. I want to keep the pruning for handles that have really gone. So I'll record every window owned by the browser process in a `seen` set before the visibility and title checks, and prune against that set. A destroyed window no longer enumerates, so reused handles are still dropped. Hidden and untitled windows keep their entry but get no write.

IsRunning calls Process.GetProcessById and never disposes the result. At 250 ms per pass that means a new handle-holding object four times a second, so I'll wrap it in a using block. A test should hide a titled window for one pass, show it again, and check that the label is applied once, on top of the original base. It should also check that a destroyed handle's state is removed.